In CustomScroller, the field that stores the content's starting vertical offset is named contentOffset0. The name is cryptic and hides what the value is: the content's offset captured when the initial cells are created. It should get a descriptive name so the scroller code is easier to read and maintain.

The private float contentOffset0 is reset to 0 in the setup routine, next to the initial content size logging and the snap-back flag reset. Later it is set to scrollContent.offsetMax.y right after CreateInitialCells runs, guarded by the cellsCreated check. So it holds the content's starting top offset once the first cells exist. The trailing "0" suffix doesn't say that. I'll rename it to initialContentOffset, which states its role, and keep its type, default and behaviour unchanged.

The field is private, so the rename should stay within this class. I still need to check the rest of the file for any other reads of the old name, such as scroll-position or snap calculations, and update them too. Otherwise it won't compile. Nothing should behave differently. A quick check that scrolling and snap-back work the same as before is enough to confirm the rename is purely cosmetic.